Both crafting timers on world parts and running missions in the shop show a diamond speed-up button with a price, but tapping it does nothing. Players should be able to pay the displayed diamond price to finish the craft or mission immediately. If they don't have enough diamonds, no diamonds should be taken, the timer should keep running, and the diamond purchase shop should open instead, closing any open shop first. This matters because the speed-ups are a visible, priced feature that currently fails silently, and it is also a path to diamond purchases.

The button dispatcher in Update switches on the button's action name. Nearby cases such as "move" set world_chosen_pokladanie, but nothing handles a craft speed-up or a mission speed-up. The craft panel enables the tlacitko_elements_speed_up sprite while a craft is counting down. In the shop scene, each running mission item carries a button_speed_up with a dia_cena price label. Neither button has an action that reacts to a tap. I will add "craft speed up" and "mission speed up" cases, and register those action names on the scene objects so taps reach them. The craft refresh also needs to reset the button's scale_by_state to 1 when a countdown starts, so the button is visible again after an earlier speed-up scaled it away.

Both cases share the same payment rule, so I will put it in one static helper. It takes a price. If GameEngine.SCORE_DIAMONDS is below the price, it closes any open shop through Shop_HideShow.open and TOTAL_CLOSE_SHOPS, opens the purchase shop, and returns false. Otherwise it subtracts the price and returns true. The price comes from the text already on screen: tlacitko_elements_speed_up_txt for crafts and dia_cena for missions. Reading the label keeps the charge equal to what the player sees and avoids copying the pricing formula. The catch is that int.Parse will throw if a label is ever blank.

For a craft, finishing means writing ALL.DATETIME_NOW into the part's _CRAFT_ENDING_DATETIME pref. Then I call WPI_MANAGER.nieco_sa_mohlo_udiat_na_indexe and worldparts_craft_refresh, so the panel shows "Collect" and collecting grants the element. For a mission, I rewrite field 8 of the comma-separated entry in BM_MANAGER.current_missions_list to now minus total_time_needed, and copy it to odpocet_plnenia_date. Calling tick() then lets the normal completion logic run instead of my forcing the state directly. After that I hide and disable the speed-up button and set the itemScript cooldown so a double tap can't charge twice.

Tests should cover both outcomes. With zero diamonds, a craft speed-up must open the purchase shop (camera state 4) and leave the countdown running. With ten diamonds, it must deduct exactly the shown price, show "Collect", and yield the element once collected. A running mission sped up with ten diamonds must deduct its price, mark the mission complete, and show "COMPLETE".